The add-in tests cannot reach the local cloud test server. The server starts on a random free port, but only the cloud client tests learn that port. The add-in runtime reads its API address from ZALLANOR_API_URL when it is created, and by then nothing has pointed that setting at the server. The add-in tests should share the same running server, and its port should be known before any test creates the runtime.

Today CloudServerFixture chooses the port itself. In its constructor it binds a TcpListener on loopback port 0, reads the port, stops the listener, and launches the server on that port. CloudClientTests gets the fixture through IClassFixture, so only that class gets a server. The add-in runtime probably reads ZALLANOR_API_URL once when it is first built. A test like the new layout-selection bridge test, which logs in through AddinRuntime.Current.Cloud, would then talk to whatever address was set at startup, not to the server.

I'll move the port choice into a static method marked ModuleInitializer. It runs when the test assembly loads, before any test or runtime exists. It sets ZALLANOR_API_URL to https://127.0.0.1 plus the chosen port. The constructor then reads the port back by parsing that variable with Uri.

I'll also add a collection definition, "Nube", with ICollectionFixture<CloudServerFixture>. Both CloudClientTests and AddinTests join it, so one server instance serves both classes and they don't run in parallel against it.

One edge case stays: the port is released before the server binds it, so a race is still possible, as it is today.

The client test also has to tolerate a backup entry in the file list, since the shared server may now hold a backup. It should check that the backup's id appears among the files, and that every other file is a transfer package and a layer file.